The type classes such as PlayerCollegeSkillElement wrap every numeric argument of EbxClassMeta and EbxFieldMeta in explicit (ushort) or (byte) casts, for example (ushort)34, (byte)8 and (ushort)0. That makes hundreds of short declarations noisy and hard to scan or compare. The numbers should be written as plain literals, the same way across all these classes, and the metadata each attribute carries must stay exactly the same.

Right now PlayerCollegeSkillElement declares EbxClassMeta((ushort)34, (byte)8, (ushort)16, "ScenarioClientShared"). Each field has EbxFieldMeta with a cast type code (8307 or 24709), an offset (0u, 8u or 16u), null, false and a cast 0. The sibling element and Dto classes follow the same pattern. The casts add nothing. An int constant converts implicitly to ushort or byte when its value fits. Every value here fits: 34, 41, 16418, 8307, 24709, 24739, 24819 and 16509 are all below the ushort limit, and 8 and 4 fit in a byte. So I can drop the casts and keep the literals, including the u suffix on the offsets. I prefer this to changing the attribute constructors to take int. That would touch the attribute types and every reader of them, just to tidy the call sites.

The risk is overload resolution. CrossArcVariablesElement passes (EbxFieldType)34, so EbxClassMeta probably has an overload that takes an enum. A literal 0 converts implicitly to any enum, so the trailing 0 in EbxFieldMeta could bind differently if an enum overload exists there too. I still need to check the constructors to confirm that every call resolves to the same overload as before. I'll apply the same cleanup to the other element and Dto classes. A test should read the attributes through reflection and confirm that the type code, alignment, size, field offsets and trailing values are unchanged.